The `ReregistrationCode` pattern, and many `CustomsOfficeCode`/`CommodityCode` patterns across the data-object versions, are written as bare alternations. Whether a value passes depends on how the validator applies the pattern. The documented rule must hold exactly: one to three digits or one uppercase Cyrillic letter, with "1000" and "AB" rejected.

Today `ReregistrationCode` carries the pattern `\d{1}|\d{2}|\d{3}|[А-Я]{1}`, with no anchors and no grouping. A search-style check such as `IsMatch` finds "1" inside "1000", so the value passes even though the doc comment says it must not. A check that takes only the first match and compares its length to the input probably gets the opposite error. The leftmost branch `\d{1}` wins first, so a valid "12" can be rejected. The outcome depends on the caller, and that is the bug.

I'll wrap the whole alternation as `^(?:...)$`. The non-capturing group makes the anchors apply to every branch, so each validator gets the same whole-string answer. Putting `^` and `$` only on the outer branches would still leave the middle ones floating. The same fix is needed wherever the `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `\d{2}|\d{4}|\d{6}|\d{8,10}` patterns appear. Tests should accept "1", "12", "123" and "Я", and reject "1000", "AB" and "1A".